The editor opens with no table and a greyed-out tab control, so nothing can be edited until the user goes through New or Open. It should start on a fresh 1.4 table. Cancelling the New dialog should also leave the table that is already loaded untouched.

Today the form constructor builds its control arrays and stops there. mpTable stays null, mTableSize_UL is 0, and the designer sets tabControlMain.Enabled to false. The load path turns the tab control on only once a table has been read. The existing test pins that empty state: it cancels the New dialog and asserts a size of 0 and a disabled tab control. I want the constructor itself to create a new 1.4 table, so I call NewEDID(4) there. Then the designer flag and the Enabled toggle in the load path are no longer needed. Because mpTable can never be null now, the field comment stops saying so.

The test changes to match. It opens a revision-3 table from a temporary file first, then cancels New. It must pin two things: the table bytes stay exactly the ones that were opened, and mFileName_s is still set. That shows a cancelled New changes nothing.